Several fields in the invoice-download view model have unreadable names, which makes the login and download code hard to follow and risky to change. These fields hold the time a download starts, the hidden login-form values (execution, lt and the verification code), and the password read back from the card page. Each is set in one place and read in others, including the XML log writer and the card-page script call. I want these fields to have names that say what they hold, so a maintainer can trace the login post and the log timestamps. Behaviour must not change.

Right now the view model keeps its state in fields whose names say nothing. When a download begins, the current time goes into VTtHRdoxrM. The log writer then formats that value as "yyyy-MM-dd" for the file name and as "yyyy-MM-dd HH:mm:ss" for the 请求时间 element. During login, the loop over the page's tags copies each tag's "value" attribute into a field: the execution field goes to lXYHAemebo, the lt field to fa6HtdrxnU, and the verification-code field to fLsH48brFW. The login post reads these same fields back. The card-page step passes lt, execution and CardPassword to getImageUrl, and on "success" it stores the getPwd result in EihH3wKkbk. The post later sends that value as INV_LOGIN_FILE_PARAM2. Following any of this means holding a mental table of which random name is which.

The fix is a plain rename. VTtHRdoxrM becomes downloadStartTime, lXYHAemebo becomes loginExecution, fa6HtdrxnU becomes loginLt, fLsH48brFW becomes loginVerificationCode, and EihH3wKkbk becomes cardPagePassword. I could group the three login-form values into a small holder type, but that changes shape as well as names and touches more code. A straight rename keeps every read and write where it is, so the meaning cannot drift. The rename already under way in the sibling partial files, such as StatusTimer, OnDTimerElapsed and CallDzdzUp, follows the same approach. I am leaving oB3HnPnjTw and fbQHetW8Is as they are for now, because what they hold is unclear from their use in the post parameters, and guessing a name would mislead.

Every use has to move together. That means this file, the card-page file with getImageUrl and getPwd, the log writer, and the field declarations. The declarations probably live in another partial file that still needs a look. The new names must not collide with existing members. cardPagePassword sits next to the existing CardPassword property, and the two differ by more than case, so that is fine. Any reflection or string-based lookup of the old names would break silently, so I will search the project for those strings too.

The project must build with no reference to the old names left. A test should show three things. The login post still carries the same values under INV_LOGIN_FIELD_YZM, INV_LOGIN_FIELD_LT, INV_LOGIN_FIELD_EXECUTION and INV_LOGIN_FILE_PARAM2. getImageUrl still receives lt, execution and CardPassword in that order. The log file name and request time still come from the download start time.